The "Feladatok" page (meeting duties such as attendant, video, sound, microphone and door duty) can't be reached from the app's navigation: its menu entry is still commented out as not built yet. Users need it in the menu to see and assign these duties.

Right now the navigation setup in the App class registers only the pages that exist. The "Feladatok" entry sits among the lines marked "Not built yet", so FeladatokPage is never reachable, even though the page class exists. The page now has a real row template, with a date column and five duty columns bound to FeladatRow. It also has duty-type seeding that CongregationInfoPage calls before it opens the slot grid editor, and FeladatokHistory can now be built from MeetingTaskAssignment records. So the page is ready to be exposed.

The fix is to turn the commented line into a real AddPage call. It keeps the same title, type and route key "Feladatok", so any navigation by that route resolves. The neighbouring placeholders stay commented, because those pages still aren't built. I should check that FeladatokPage can be constructed the way AddPage expects. A smoke test should pin down that the menu contains "Feladatok" and that the page opens without throwing.